In the scene setup, every mission panel shows its completion check, including missions that are locked or not yet cleared. The menu HUD camera is also created with default projection settings. The check should appear only on cleared missions, and the HUD camera should give the intended orthographic view, so the mission select screen reads correctly.

In the mission-select panel builder, the "check" child gets a Renderer but is left active, so every panel shows its check. missionPanelButton probably turns the check on for cleared missions, so the builder should start it switched off. That way uncleared and locked panels hide it, and a locked panel keeps only its lock. The menu scene's Hud camera is a bare Camera with default projection. The mission HUD builder is now being given an orthographic camera with orthographicSize 2.4, so I want the same settings here. Then HUD layout and any raycasting through that camera behave alike in both places.

I keep the existing positions and only configure the camera I already create. A test should assert that Training_2's check is found, that Training_1's and Training_3's are not, and that Training_3's lock is present.